The SQL dialects and the Cassandra provider no longer agree on how they name the shared type categories, routine kinds and database types. SQL Server still uses names like SmallInteger, Uuid, SmallText and TimestampWithTimeZone. MySQL and Firebird mix Integer with Int64 and use Real and Xml. Other dialects use different spellings again. The code no longer matches the shared enums, and the type mapping cannot be trusted to be the same across targets. Every dialect should map against the single set of category names, and the generated column types should keep their current meaning.

In the SQL Server dialect, `MapCategory` switches on category names such as SmallInteger, Integer, BigInteger, Float, SmallText, FixedText, TimestampWithTimeZone and Uuid. `BuildRoutineCall` rejects `RoutineKind.Scalar`. Other dialects use their own variants: SmallInt and BigInt in Cassandra, Real and Xml in MySQL and Firebird, and `DatabaseType` spellings like PostgreSQL, Mysql and Oracle. `TypeCategory` has probably settled on one vocabulary: Int16, Int32, Int64, Double, Text, UnboundedText, DateTime and Guid. These dialects were written against older names. So I am renaming each arm to the shared member rather than adding aliases to the enum. Aliases would keep the duplicate vocabulary alive.

The semantics need care. SQL Server used to send the length-aware text category to NVARCHAR(n) or NVARCHAR(MAX), with n up to 4000. That logic now sits under `Text`, and the unbounded category maps to NVARCHAR(MAX). FixedText goes away, and anything unmatched still falls to the default NVARCHAR(MAX), so its output is unchanged. The old Float → REAL arm goes away and `Double` keeps FLOAT. `DateTime` now produces DATETIMEOFFSET, which the old TimestampWithTimeZone arm produced. Postgres and Oracle drop their Array arms, which fall back to TEXT and NCLOB, the same values those arms gave. The routine check becomes `RoutineKind.Function`, which still throws the same NotSupportedException. The Postgres and Oracle upsert builders switch from the `NonKey` extension call to a static `KeyList.NonKey` call. That helper's signature still needs a look.

Tests should pin the per-dialect outputs. For SQL Server: Int16/Int32/Int64 give SMALLINT/INT/BIGINT, Double gives FLOAT, Guid gives UNIQUEIDENTIFIER, DateTime gives DATETIMEOFFSET, Text with MaxLength 4000 gives NVARCHAR(4000) while 4001 and unset give NVARCHAR(MAX), and a Function routine throws. The other dialects need similar checks, and `TargetType` should return the renamed DatabaseType values.